The display theme styles collection interface produces compiler warnings or errors because its Item and Add members are declared with the `new` modifier even though nothing is being hidden. The project should build cleanly, with the COM interop signatures and attributes left exactly as they are.

Right now `Item` (DispId 0) and `Add` (DispId 87296) in this COM interop interface in the AecXBase namespace are both marked `new`. It returns and creates an `AecDisplayThemeStyle`. The `new` modifier only makes sense when a base interface has a member with the same signature. The base interface list isn't in the part I'm editing, so I still need to confirm there is no inherited `Item(object)` or `Add(string)`. If there isn't, the C# compiler warns that the keyword hides nothing, and under warnings-as-errors the build fails. The fix is to drop `new` and leave the return types, `MarshalAs` annotations, DispIds and `TypeLibFunc` flags as they are, so the vtable layout and dispatch IDs don't change.

I'm not renaming the members or removing them, because COM slot order depends on their declaration order. A clean compile of this interface is the main check. A smoke call to `Item` and `Add` through a live COM object would confirm the marshalling is unchanged.